The CertStore objects that CreateCS returns from its store-creating and store-opening methods are not tied to the native store they were created from. GetImplementation() returns null, and Dispose passes null to native disposal, so the store cannot be used and is never freed. Each returned CertStore should wrap and own the native store it was made from.

Today each factory on CreateCS (the memory store, Chilkat, Outlook, local system and current user stores) gets a ClsCertStore pointer from the matching Chilkat.Bridge call. It casts that pointer to void* and passes it to the CertStore constructor. The comment in the memory-store method describes the result: the CertStore's GetImplementation() returns null and its Dispose hands null to native disposal. So the void* constructor probably does not keep the pointer, or it reaches an overload that ignores it. The native handle is lost right after construction.

I want CertStore to take a typed ClsCertStore* and keep it. Then all five methods pass pvtData straight in and return the new object, with no cast and no temporary variable. I could instead patch the void* overload to store the pointer, but an untyped parameter would still accept any pointer. A typed one lets the compiler reject the wrong handle kind. This means CertStore's constructor changes as well, and any other caller that still passes void* needs a look. The stale comment inside the memory-store method should be updated.

One edge case: a bridge call can probably return null when a store fails to open. GetImplementation() returning null is correct then, and Dispose must tolerate it. Tests should check three things. Each of the five methods returns a store whose GetImplementation() is non-null on success. Disposing releases the native store exactly once. A failed open disposes without error.